Opening a stop from a message on the home screen does not line up with the current full-route data. The direction in the message is matched on the wrong identifier. The selected route is built differently from everywhere else. The cardinal sent to the stop-schedule request and to the schedule preparation is not taken from the direction's variants. The same mismatch affects the route chosen when the first direction of a route is picked. In both cases the stop panel, schedule and selection should show the correct route and direction. The home view model's tracing should also go through the app's standard logging rather than the old MvvmCross tagged trace.

The home view model handles a show-stop message in OnShowStop. It looks up the route, then finds the direction by comparing each direction's Id with the directionId from the message. It finds the stop inside that direction's variants. It then wraps the route with the RouteInfoItemViewModel constructor and the direction in a DirectionInfoItemViewModel. Finally it asks _apiService.GetStopSchedule and PrepareDataForStopSchedule for the schedule, using direction.Cardinal. Further down, the path that picks a route's first direction also builds SelectedRoute with the RouteInfoItemViewModel constructor.

The full-route direction entity is keyed by DirectionId. Its cardinal information lives on its DirectionVariants, and ApiHelpers already takes the title and cardinal from the first variant when it converts a full route. The handler still reads Id and Cardinal straight off the direction. Either the lookup misses, or the schedule is requested with a cardinal that does not match what the rest of the screen shows. Wrapping the route with the bare constructor also gives a RouteInfoItemViewModel that differs from the ones ApiHelpers.ConvertFullRouteInfo produces, so the two paths probably disagree on the directions they expose.

I match on DirectionId and build SelectedRoute through ApiHelpers.ConvertFullRouteInfo in both places. I build the direction view model with the DirectionInfoItemViewModel constructor that takes a Direction, which reads Id from DirectionId and Title and Cardinal from the first variant, the same way the converter does. The schedule call and PrepareDataForStopSchedule then take directionModel.Cardinal, so the request and the displayed direction share one source. I could instead pull the matching direction out of the converted route's own direction list. Keeping a direct constructor is simpler, though, and it leaves the stop lookup over direction.DirectionVariants untouched. The converter now also copies DirectionVariants onto its direction items, so both ways of building a direction carry the variants.

There are some edge cases. A direction with no variants, or a null variant list, gives a null Cardinal from the new constructor, and that null goes into GetStopSchedule and PrepareDataForStopSchedule. The API's behaviour there still needs a look. The stop check only passes when a stop has a non-null Stop whose StopId matches, so a direction without variants probably never reaches the schedule request in OnShowStop. The first-direction path has no such guard, so there the null cardinal matters more. A null StopDetails in the message still returns early with a log line.

The tracing moves from Mvx.TaggedTrace with the "HVM" tag to Logger.LogDebug, which needs the Microsoft.Extensions.Logging import. The messages keep their positional placeholders, which message templates accept. I still need to confirm that a Logger property is available to the view model, probably from its base class, and that the logger's category identifies the home view model the way the tag did. The car-provider loaders elsewhere drop suppressExceptions when calling ApiHelpers.ProcessApiRequest. I need to check how that affects failures, because their comment still says request exceptions are suppressed.

A test should send a show-stop message whose directionId matches a direction's DirectionId and whose stop lies on one of its variants. It should assert that SelectedRoute equals what ConvertFullRouteInfo returns, that SelectedDirection has the first variant's CardinalDirection as both Title and Cardinal, that GetStopSchedule receives that cardinal, and that IsBottomPanelVisible becomes true. A second case, with a directionId that matches nothing, should leave the selection and panel untouched.